Asking the scan document for an image of a region, with an operation given for only some channels, crashes when a channel's operation is null. That channel should be left unscaled instead. A bitmap passed in with the wrong size should be replaced by one that matches the region. Callers currently have to supply a dummy operation per channel and a bitmap of exactly the right size.

Building the scaling and rendering the image both walk every channel and call VisitPixel on pixelOpArray[cy] without a null check. A null operation for one channel, which BuildScaling returns for a channel with no operation, therefore throws. The copy loop already falls back to the raw scanline value when pixelOpArray[cy] is null. So I only need null-conditional calls at the two VisitPixel sites rather than a special "identity" operation. Separately, the bitmap is reused whenever BM is non-null, even when its size differs from the region. I'll also reallocate when Width or Height don't match. While I'm in the copy loop, I'll wrap it in try so the locked bits are released on failure. In the constructor's catch I'll close m_Stream before rethrowing.

The test should pin down three things. BuildScaling returns null for the second channel. GetImage given a 2×2 bitmap returns a 5×3 one. At a pixel near the region's bottom-right corner, the stretched channel reads 255 and the unscaled channel equals the raw pixel value from the scan.